Calling PluginManager.GetEditorType on a built-in editor throws a NullReferenceException, because built-in editors are registered without an assembly. It should return the editor's runtime type instead, the same way it does for editors that come from plugin assemblies.

GetEditorType begins by checking editorPlugin.Assembly.IsLoaded. When that is false, it calls Assembly.LoadFrom on the assembly path, so that the name lookup in Type.GetReferencedType can find the type. Built-in editors are constructed with a null Assembly, so dereferencing it throws before the lookup ever runs. A built-in editor's type lives in code that is already loaded, so there is nothing to load for it. I will add a null check to the load condition rather than special-casing built-ins in a separate branch or making callers avoid this method. That way the lookup and the PluginLoadException for a missing type still apply to both kinds of editor.

I will also replace the old comment, which describes the crash, with one that explains why null is allowed. The test should construct an EditorPluginInfo with a null assembly and typeof(PaletteEditor), then assert that GetEditorType returns PaletteEditor. The existing assertion for a plugin-provided editor stays in place.